In ParseResourceLevelsForDisplay, the multiplier applied to salvage material and energy sits in a local called `num`, which says nothing about its purpose. Readers have to trace its assignments to learn what it means. The variable should say plainly that it is a drop factor, and displayed behaviour must stay exactly the same.

ParseResourceLevelsForDisplay sets a float `num` to 1f. If TeamId matches GAME_STATE.MyTeam, it assigns 1f again. Otherwise it reads EnemyBlockDestroyedResourceDrop from the common settings. It then multiplies Material.fQuantity and Energy.fQuantity by that value before formatting. The value is the fraction of a dump's resources the player actually receives. The generic name hides that, even though the friendly-salvage string right below it talks about getting 100%. I'll rename the local to `dropFactor` and leave the logic as it is.

I could also fold the redundant 1f reassignment into a conditional expression. I'm keeping this to a pure rename so the change stays obviously behaviour-neutral. The variable is local to the method, so nothing outside it needs updating. Any test should still pin down that a friendly dump shows the full quantities and an enemy dump shows quantities scaled by the configured drop setting.